Three things in the game are wrong. After a tap, the next set of three models can repeat one of the three that just left, so players see the same figure twice in a row. The vertex colour controller does nothing on a mesh imported without vertex colours, which leaves it uncoloured. The API addresses still use plain http. The wanted outcome is that every new set of three is fully fresh, whatever pattern comes next. The controller should colour any mesh, and both API addresses should use https.

In CharacterManager, the re-roll loops for the answer model only avoid Last_AnswerNum and Last_MistakeNum. An index equal only to Last_OtherNum passes through. The mistake check also tests answerTemp against Last_OtherNum where it should test MistakeTemp. One of the pattern paths never writes answerTemp, MistakeTemp and OtherTemp back into the Last_* fields, so the next pick compares against stale indices. I'll make every loop exclude all three previous indices and store the three new ones after each pick. That is simpler than trying to repair the outer if conditions and leaving the loops narrower than the checks.

VertecColorController sizes its colour array from m_Mesh.colors.Length. On a mesh with no colours that length is zero, so Update assigns an empty array. Using m_Mesh.vertexCount instead makes the array match the geometry. For the API, the fix is to change the two URL strings in Property to https.

The tests need to pin down each of these. For the models, I'll set Pattern_A_Probability and Pattern_B_Probability to 1 and Pattern_C_Probability to 2 on every row of the pattern table so that all patterns come up. Then I'll tap right 30 times and assert each time that the running set shares nothing with the set before it. For the colour, the Quad's mesh colours have to be emptied after the MeshFilter is added and before the controller is added, because that reproduces the imported case. Then `show` should report white. The all-white assertion is vacuous on an empty array, so it may be worth also checking the count against vertexCount. ReleaseSettingsAreInForce should expect the https production URL.